Clearing the luck store count in a branch's edit panel and then closing the panel throws, so the branch's other edits, such as a life-skill weight, never reach the live config. Empty or non-numeric entries in these branch fields should keep the stored value instead.

When the branch edit window closes, the code reads LuckStoreCountInputField and EnterRequireValInput with short.Parse. The emptyBlockCountInput onEndEdit listener does the same and writes straight into PersonalityContentWeights. The comments already admit that short.Parse throws on empty or non-numeric text, while the length field nearby uses TryParse. An empty luck store field therefore aborts the close handler partway through. I'll switch all three to TryParse. On failure I fall back to the branch's current value, and in the listener I skip the write. That matches the length handling. Treating blank as zero would quietly wipe real data. Text out of range for short also fails TryParse, so it keeps the old value too. With the fallback, valueChanged stays false for that field.

For the test, I'll extend the existing branch weights test. It types nothing into LuckStoreCountInputField, which probably leaves the field empty, before HideEdit. Then it checks that the panel still closes and that the weight of 30 and the opening cost of 250 still land in the overwritten config.